When a user checks several batches (Vorläufe) and starts the check, the document references are read before the bookings. In the Pro data stock, though, the document references are read per booking, so at that point there is nothing to attach them to, and the check gives wrong or incomplete results there. The sequence should be reordered so that the Pro data stock works: bookings first, then their document references. After that come the document check and the analysis as before. The header comment describing the flow should match.

Today the check runs in a fixed chain guarded by success. It first calls readBelegIDs with vorlNrArray, then checkBelegIDs against Belege online, then readBuchungen with stapelIdArray, and then the remaining analysis steps. Each step updates frmStatus with its own message. In the Pro data stock the document references hang off individual bookings, so readBelegIDs probably depends on the bookings already being loaded. With the current order that read finds nothing to work with, or it has to guess.

The least invasive fix is to move readBuchungen to the front, ahead of readBelegIDs, and leave checkBelegIDs after the reference read. Every call stays behind the same success gating and keeps its status text. I could instead make readBelegIDs load the bookings itself when they are missing, but that hides a dependency that is really about order. The simple chain here already expresses that order plainly. I add a short comment saying why bookings come first, so nobody swaps the steps back. The header comment also needs rewording to describe the new sequence.

I need to confirm that readBuchungen does not itself rely on state set by readBelegIDs or checkBelegIDs. For the non-Pro data stock, the reorder should be harmless as long as readBuchungen is independent there. That still needs a look inside the konsistenzpruefung class. A failure in readBuchungen now stops the run before any document references are read, which is fine. A test should check both data stocks. In the Pro stock, references must be found per booking after the bookings are read. In the other stock, the result must be unchanged, and a failing booking read must skip all later steps.